Test comments in the card tests begin with a "J17:" prefix that means nothing to a reader who does not already know it. The comments should read as plain explanations of the scenario, so the tests are understandable on their own and do not depend on an unexplained label.

Two comments in this card test class, in ACardMetByEvolutionIsCountedAndToldApartAsNew and AFetchTheServerRefusesEndsTheWaitOnTheCache, open with "J17:". The rest of each comment already explains the scenario: the counter fetching the encyclopedia and counting it against the enabled cards, and EncyclopediaRoot waiting on the cache's update while the test server has no answer for the encyclopedia. The prefix adds nothing a reader can act on, so I drop it and capitalise the next word in the first comment so the sentence still reads properly.

I considered expanding the label into an explanation, but its meaning is unclear from here and the comments are complete without it. The test logic and assertions stay as they are. Similar prefixes probably appear in other test files, and those should get the same treatment so the style stays consistent. No new test is needed, because only comments change.